The main scene UI subscribes to the show/hide-main-UI message on every activation without clearing an earlier subscription. If it is reactivated without a hide in between, the handler is registered twice and reacts more than once. Each activation should leave exactly one subscription.

In this activation method, the main scene UI first removes and then re-adds its listener for GET_CHAPTER_PASSED. It does the same for the lines above that. SHOW_OR_HIDE_MAIN_UI is the exception: it is only added. A comment notes that this relies on OnHide running before every reactivation. That assumption is fragile. If activation runs again without a hide, MessageController probably keeps both registrations, and HideOrShowBtnHandler fires twice for each message. Other pages send this message often, for example PVPHomeUI on hide and EndlessTowerUI on active, so a duplicate here would be noticeable.

The fix is to call RemoveNotification before AddNotification, matching the neighbouring lines, and to drop the comment. I prefer this to tracking a "subscribed" flag, because the remove-then-add idiom is already the local convention. It also stays correct whether or not OnHide ran. This assumes RemoveNotification does nothing harmful when no handler is registered, which the existing pattern suggests but which I still need to confirm. A test should activate the page twice without hiding, send SHOW_OR_HIDE_MAIN_UI once, and check that the handler runs once.